Controls in the Solvelio.Windows.Controls library leak GDI objects. Brushes and pens get replaced without being released, and changing a control's view mode does not repaint it until something else triggers a redraw. Long-running screens should keep a steady GDI handle count, and a view mode change should show at once.

In this control the ViewMode setter only stores viewMode and never calls Invalidate(), so the new look waits for an unrelated repaint. The ForeColor setter creates a new textBrush and forePen whenever the colour really changes, but it drops the old ones without disposing them. The paint path is worse. It assigns a fresh textBrush (SolidBrush of ForeColor when Enabled) on every paint and never releases the previous one, so handles pile up with every redraw. I'll call Invalidate() in the ViewMode setter. Before each reassignment I'll dispose the old brush and pen, in the setter and in the paint method alike.

This assumes textBrush and forePen are never null when those paths run, which I should confirm in the constructor. Another option is to cache one brush and skip rebuilding it on paint. That is a bigger rework, and releasing before replacing keeps the present behaviour. Shared objects from DrawingElement.GetPen must not be disposed, since they are probably cached. The sibling controls get the same treatment. A test should toggle ForeColor and repaint many times and check that the GDI object count stays flat, and that setting ViewMode invalidates the control.